The city and settings tests check on-screen text by asking the localization for the same tag the game uses, so they compare the game with itself. When the texts aren't loaded, the lookup returns the bare tag on both sides and the check still passes. A missing or wrong text would pass too. The language-switch test only checks that one title changed after the switch, not what it changed to. Pin down what the player actually reads: the real Russian scene names, dialog text and shipped English text after a switch, with the shipped texts loaded as the game loads them.

Today the test file has a helper, Str, that calls FCLocalization.GetStr. The city-navigation test uses it to build the expected loading-car label from "SCENE_NAME_" plus a scene key. The settings test uses it three times: once for the locale-change confirmation text, once to capture a Russian title before the switch, and once to read that title again afterwards so it can assert the title differs. Every expectation comes from the code under test. If the scene-name tag is misspelled, if a key is missing from the shipped texts, or if nothing was loaded at all, GetStr returns the same thing the label shows, and the assertion holds. The NotEqual check after the switch proves only that something changed, not that English arrived.

The root cause is that the expected value and the displayed value come from the same lookup. The cure is to write the expected strings as literals, the way a player would read them. For the loading car, the third tuple item becomes the displayed Russian name itself: "Телестудия", "Дом", "Рейтинг", "Офис" and so on. For the bank entry, the old scene key was "Bank" while the scene enum is BuffShop. A literal "Банк" states the intent much more clearly than a derived tag. The confirmation dialog expects "Сменить язык? Игра перезапустится". After the restart, I assert the exact English sentence for ET_SOCIAL_FS_ASK_FOR_LOGIN instead of "not the Russian one". With literals, Str has no callers left, so it goes.

I considered keeping Str and just making sure texts are loaded. That fixes the "nothing loaded" case but not the circularity: a wrong tag or a wrong text in the shipped data would still match itself. Literal expectations are the only way to notice the player seeing the wrong words.

Literals only work if the real texts are present in the expected language. LoginToCity skips the start scene, which is where texts normally get loaded. So right after user.Reset() I load the shipped texts for the current locale, using a shared helper on TestEnv that calls LoadLocaleFromServer the way the start does. The test environment also needs to fix the locale to Russian up front, so the seed player's login doesn't switch it. The settings test already asserts loadedLocale is "ru" before opening the window. After the switch it waits for loadedLocale to become "en" before checking the English text, so that check runs only once the start has reloaded.

Other suites have the same habit and need the same treatment. The social and support checks should use their literal Russian messages. The start-scene error dialogs should pin their English text after setting English. The bare modal-dialog test needs the texts loaded so "ОК" and "Отмена" appear. There a tag with no text, like ET_TEXT, still reads as itself, which is worth keeping as an explicit fallback check.

What the tests should pin down: each city exit shows its own Russian name on the loading car, and that label must match a literal, not a tag. The language prompt reads in Russian. After confirming, the server stores "en" and the shipped English text replaces the Russian one. If a text key goes missing or a tag is mistyped, the test should now fail, where before it passed.